The lobby scene builder and the in-game scene builder each keep their own private copies of the character count (4) and forma count (5). Each also keeps its own way of making a CanvasGroup-backed panel, and each builds the cup-mode season screen by hand with the same six teams and three goal-count texts. These copies can drift apart. If one copy changes, the two scenes stop agreeing with each other and with the bundled character and forma data. The counts, the panel construction and the cup-mode screen setup should each live in one shared place that both scenes use. The built scenes should look exactly as they do today.

Today LobbyScene carries two private constants, mCharacterCount = 4 and mFormaCount = 5. It uses them for the profile toggles, the menu characters, their forma materials, the character market tiles and the customize panel's forma slots. MainInGameScene declares the same two constants for its ball particles, players and forma materials. LobbyScene also has a private Panel<T> helper that creates an object named after T with a CanvasGroup and T. The in-game builder does the same thing inline with SceneWiring.Create for FlashBack and the cup panels. Both builders set up PanelCupMode the same way: six TeamInfoPanel children named "Team" and three Text children named "MinGoalCount".

The counts are really facts about the bundled Characters.json and FormaPrice.json. They are not facts about either scene. So the right home for them is the Scenes class, which already registers both builders. I'll add Scenes.CharacterCount and Scenes.FormaCount there, with a note tying them to the data files. Then I'll delete both pairs of private constants. One source means a fifth character only has to be added once.

For the panel helper, LobbyScene's private copy is the natural thing to promote. SceneWiring already has Add<T> and Children<T>, and a Panel<T> beside them fits that pattern. Every Panel<...> call in LobbyScene then becomes SceneWiring.Panel<...>, and the in-game FlashBack creation can use it too. I could instead make LobbyScene.Panel public and call it from the in-game builder. That would make the match scene depend on the lobby builder for a generic utility, which is the wrong direction.

The cup-mode screen is different. It is a specific screen, not a generic wiring primitive, so I'll keep it on LobbyScene as a public CupModePanel(Transform parent). It returns a PanelCupMode with its six teams and three goal texts. The lobby assigns it to ui.PanelCupMode, and the match builder can call the same method. One detail needs care. The in-game version sets the CanvasGroup alpha to 0 right after creating the panel. CupModePanel shouldn't do that, because the lobby never did. The in-game side has to keep zeroing the alpha on what it gets back, the same way it already does for FlashBack. Names must stay the same too. Panel<T> names the object typeof(T).Name, so "PanelCupMode" and "FlashBack" come out exactly as the hand-written strings did. Anything that finds objects by name, such as GameObject.Find in the command layer, keeps working.

The other cleanups I'm making in SceneWiring and Commands are separate from this refactor. Making IsNull public lets Commands.Format reuse it instead of repeating the destroyed-object check. The lobby edit itself is purely mechanical apart from CupModePanel. I'll still check that no other builder references LobbyScene's old private members.

A test should build both scenes and confirm the following. The lobby and in-game character arrays all have Scenes.CharacterCount entries, and the forma arrays have Scenes.FormaCount entries. Every panel object is named after its component type and carries a CanvasGroup. Both PanelCupMode instances have exactly six SeasonItems and three MinGoalCountTexts. The in-game cup panel still starts at alpha 0. It's also worth checking that Scenes.CharacterCount and Scenes.FormaCount match the entry counts in Characters.json and FormaPrice.json, since that is the assumption the constants now document.